The data-access classes mark their shared query and fill methods (GetDataSet, GetDataSetLike, GetRecord, Fill, FillSort, FillLike and the rest) with Overloads. Nothing in these sealed classes overloads across inheritance, so the modifier adds nothing. It also causes trouble. Visual Basic expects every declaration of a name in a class to agree on Overloads, and these classes are split into partial files, so adding or editing a same-named method in another part is fragile. I want the modifier gone from these methods, with the same calls, signatures, overload choices and query behaviour as today.

Every Friend Shared member in this part of clsDbSubOperation carries Overloads. That covers the two GetRecord methods, the two Fill subs, the two FillSort subs, and the single-signature methods such as GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecordLike, FillLike and FillLikeSort. In Visual Basic, Overloads is only needed to overload a name that a base class also declares. The class is declared NotInheritable, and none of its parts here show an Inherits clause, so the modifier is probably doing nothing. I still need to check the other parts of each partial class for a base type before I rely on that.

The cost is consistency. Once one declaration of a name in a class uses Overloads, every other declaration of that name in the class has to use it too, across all the partial files. That makes it easy to break the build by adding a sibling overload in another part and forgetting the modifier. It also makes the single-signature methods look as if they overload something when they don't. The same pattern shows up in clsDbPosKitItem, clsDbPosSafeDrop and clsDbPosMarkdownBarcodes, so I'll treat it as one cleanup across these generated-style data classes.

I could go the other way and make Overloads uniform everywhere, adding it to any same-named method that lacks it. That keeps the noise and leaves the trap for the next edit. Dropping the modifier entirely is simpler. Plain same-class overloading in Visual Basic needs no keyword, and the parameter lists already differ. For example, GetRecord takes a Long where its sibling takes a ParamArray of SqlParameter, Fill with a DataSet alone sits beside Fill with a ParamArray, and FillSort follows the same split. So resolution stays exactly as it is.

The main edge case is the all-or-nothing rule. For any name, I have to remove Overloads from every declaration in every partial file of the class, not just the ones in this file. If the other parts of clsDbSubOperation declare more GetDataSet, Fill or GetRecord overloads with the modifier still on, the compile fails until those are stripped too. I'll search each affected class for remaining Overloads on these names. The second edge case is the base-type question above. If any part turns out to inherit from something that declares one of these names, removing Overloads would make the method hide by name. In that case I'd leave that class alone.

Nothing else should move. Method bodies, the SQL they build, the LIKE and equality rules, the ORDER BY handling and the connection and transaction handling all stay untouched. Signatures, return types and Friend accessibility stay the same, so callers need no edits. The doc comments stay as they are. Some of them have obvious typos, but fixing those would only muddy this change.

For verification, the real check is that the project compiles with no new errors or warnings about overload declarations. I'd like a small test that pins overload resolution where it matters. GetRecord called with a Long should still hit the primary-key version. GetRecord called with SqlParameters should still hit the exact-match version. Fill and FillSort called with and without parameters should still reach the right bodies. The existing data-access tests, if there are any for these classes, should pass unchanged, since the behaviour is meant to be identical.